When sending a message in hex mode, the buffer passed to the send routine is the whole shared hex buffer, not just the bytes the user entered. Only the valid hex bytes should be sent, so the receiver never sees leftover or padding bytes.

In the non-AT path, hex mode hands `Dp.HexBuf` straight to `Dp.SendMessage` and passes `Dp.HexBufLen` as the length. So the array given is the full backing buffer, which is probably larger than the data and may still hold bytes from an earlier, longer entry. Whether `SendMessage` always respects the length argument, or sometimes works from the array itself, still needs a look. Either way, the caller is trusting two separate values to stay in step.

I'll copy out exactly the first `Dp.HexBufLen` bytes with `Take(...).ToArray()` and then pass `buf.Length` in both the hex and text cases, so the array and the length always agree. This needs System.Linq to be imported in the file, which I should confirm. If `HexBufLen` is zero, this gives an empty array. A test should send a short hex string after a longer one and check that only the short payload's bytes, and the matching length, reach `SendMessage`.